The barcode parts now encode through a shared library instead of the old in-house QR and composite-barcode encoders. This template database source file still imports those retired encoder namespaces, plus a few others, so it should be cleaned up to build against the new barcode setup.

The file's header pulls in EvvoDex.Core.Drawing.Fx20.Barcode.QR and EvvoDex.Library.Barcode.Fx20.CompositeBarcodeEnc. Barcode encoding is moving to ZXing.Net behind a common encoding and layout class, with painters registered at startup, so those encoder namespaces probably go away or stop being referenced. A leftover using for a namespace that no longer exists breaks the build. I'm also dropping EvvoDex.Core.ExpressionParser, DBAccess, EvvoDex.Core.Parts.Drawing and EvvoDex.Core.Parts.ArtText, which I believe this file no longer needs. I still have to confirm that nothing in its body names a type only those namespaces provide.

I'm keeping EvvoDex.Core.Parts.Barcode and EvvoDex.Core.Parts.CFTBarcode, because the barcode and CFT barcode parts still live there. This is the least intrusive option: I'd rather trim the imports than fully qualify names or keep stub namespaces alive just for old references. The check is that the project compiles without the retired assemblies, and that this database template code still loads and lists barcode parts.